The transporter choices still offer vehicles that already carry a load for a different harvest date, grade or route. A vehicle is dropped only when all three differ. Any vehicle holding another date's, grade's or route's load should be left out so loads never get mixed.

Today `GetAllLoadedVehiclesToBeExCluded` pulls every `LoadDispatchTracker`. It keeps only the vehicles whose manifest route, commodity grade and document date all differ from the requested ones, because the three inequalities are joined with AND. So a vehicle loaded for the same route but a different grade is not excluded, and it can be picked for an incompatible load. The intent is the opposite: exclude a vehicle if any one of route, grade or date differs. That way a vehicle already holding a matching load stays selectable for topping up. Joining the three conditions with OR does this. It also keeps the method's signature and its return of an exclusion list, which the mobile caller uses as is. Since every operator becomes OR, no precedence issue arises. Dates are still compared by `.Date` on both sides, so the time of day does not matter.

The caller's comment describes the old meaning and needs rewording to "carrying a load of another harvest date, grade or route". I also set up the transporter spinner and the single-transporter `TransporterId` there. The list can still hold the same vehicle more than once when it has several trackers. The caller's check against `transPortersToexclude.FirstOrDefault()` probably deserves a look. Tests should cover five cases. A tracker matching all three is not excluded. A tracker differing in only the route is excluded, and the same holds for only the grade and only the date. A tracker differing in all three is excluded.